The GameManager fields PlayerWins and OpponentWins actually hold running point totals. Goals add 3, and each knocked-down block or figure adds 1. The names mislead anyone reading or testing the scoring code. They should be renamed to say "points", with every use and comment updated to match.

In MatchResultHolder.Update, lfdf and hfdf are copied every frame from GameManager.Manager.PlayerWins and OpponentWins, and the match ends once one side reaches WinTarget. Those fields are not counts of wins. menkuan adds 3 per goal, Ball adds 1 per block or figure, and the HUD labels show them as 得分. The name "Wins" hides what the match-end check compares against. I am renaming the fields rather than only adding comments, because comments elsewhere already try to explain this with cryptic names like dffs and wffs, and that approach has not helped.

This is a pure rename, so behaviour must stay the same. Every reference has to move together: GameManager's fields and HUD text, Ball, menkuan, EnemyController's "behind on points" check, the doc comment here, and the tests and driver program. I also need to check for any serialized scene or prefab values and for other files that still use the old names. ResultTests should keep covering the path where setting PlayerPoints or OpponentPoints to WinTarget produces the result screen.